Sales order status code is spread across several overlapping enums: typEnums.eSalesOrderOptStat, ENUM_SO_PHYSICAL_STATUS, enumLANTAVIAStockStatus, cls_WMS_Status and eSalesOrderStatus. They do not always agree on what a Param NumField1 value means. Consolidate on the physical and financial status enums. Add coverage proving that a forecast sales order is found through the new status enum and listed among its customer's forecasts.

Today the SALES_ORDER_PHYSICAL_STATUS and SALES_ORDER_FINANCIAL_STATUS lookups are keyed by whichever enum a given module happened to import. The bulk slip code uses ENUM_SO_PHYSICAL_STATUS. The consignment path casts to typEnums.eSalesOrderOptStat. The sync config uses enumLANTAVIAStockStatus, and invoicing uses cls_WMS_Status. Each maps its own names onto the NumField1 values, so a reader cannot tell whether "Unpicked" and "Entered_Future" mean the same row. I'm moving these callers onto eSalesOrdPhysicalStatus and eSalesOrdFinancialStatus, plus ePurchaseCreditFinStatus for purchase credits. The consignment Select Case now reads Entered/Confirmed, then PickJobGenerated/PartPicked/Picked, then Despatched. Whether each new member carries the same NumField1 value as the name it replaces still needs a careful look per call site, because a mismatch would silently select the wrong Param row.

For this test file, the risk I want to pin down is the forecast list. GetForecastSalesOrders must read the same status row that eSalesOrdPhysicalStatus.Forecast resolves to. The test adds a Forecast status and an Entered status, with one order on each, and sets every order to warehouse 3 and destination 5. It then expects exactly the forecast order back. It also expects an empty list when that order's ID is passed as the last argument, which I read as an exclude filter. Finally it expects no messages in chlHandler, so an error raised during the lookup would fail the test rather than pass unnoticed.